The UI test that launches the "Puerto Rico EFile Send V1" window and reads its window names under X11 is flaky. Sometimes the program under test cannot open the display and never shows up. The test also declares success before the window has fully built its contents. The test should reliably see the window with its "Errors" and "Send Selected EFiles" parts, and the send report should be wide enough to read its messages.

Right now X11.WindowNames calls XOpenDisplay on every poll, walks the root window's children looking for the one whose name equals the title, collects names, and closes the connection in a finally block. The test polls this every 100 ms. Between polls, our process may be the X server's only client. When it closes its display, the server resets. If the program under test starts during that reset, its own open of the display fails. The fix is to stop dropping the connection. I'll keep a single static display handle, opened once when the class initialises and never closed, and drop the try/finally and the XCloseDisplay import. Closing it at process exit is enough. Reference-counting or reopening lazily would still leave gaps where the count hits zero.

The polling loop also stops as soon as names is non-null. The window may exist before its child controls do, so the loop should continue until the list contains both "Errors" and "Send Selected EFiles", still bounded by 600 tries and by p.HasExited. Separately, I'm widening frmSendReport: the ClientSize, lvErrors, the Message column and the btClose position all move by the same 160 pixels so the layout stays consistent. The test should pin down that both names appear.